The page that loads users and groups together for the current tenant, and lets rows be selected, uses local and parameter names that are vague or misleading. The group query result sits in a generic `result` next to `resultUser`. The row selection handlers take a parameter called `args` even though it is the selected row, not an event-arguments object. This is part of a wider naming cleanup across the client pages. The goal is clearer names that match what each value holds. Behaviour, query strings, paging and counts must stay exactly as they are.

In the load method, the page makes two queries. The first, `GetUserTenantAssignments`, is held in `resultUser` and projected into `users`. The second, `GetGroups`, is held in a variable called `result`. Its results go into `groups`, and its `Count` is added to `resultUser.Count` to produce `count`. Next to `resultUser`, the bare name `result` reads as if it were the overall or combined result. It is really only the group query, so a reader has to trace it to see that. Naming it `resultGroup` mirrors `resultUser` and makes the sum for `count` read as "users plus groups." I am choosing that name over something like `groupsResult` so the two sibling variables in this method read the same way. Other pages in this cleanup use a `...Result` suffix, but consistency inside one method matters more here.

The selection handlers `rowSelected` and `rowDeselected` each take a `UserGroupWrapper` called `args` and add it to or remove it from `itemsSelected`. The value is a grid row, not an event-args type. Other handlers in this cleanup are getting names that say what the value is, such as `sendInvite`, `dateCompleted` and `value`. Renaming this parameter to `row` fits that pattern. This is a parameter rename only. The Blazor markup probably binds these handlers as method groups or lambdas, which pass arguments by position. Still, I should check the markup in case anything passes them by name. The method names themselves stay the same, so bindings to `rowSelected` and `rowDeselected` are not affected.

Some things must not move. The filter strings, the `expand` clauses, `top: args.Top - users.Count()`, the `skip` computed from `Math.Max(0, (args.Skip ?? 0) - resultUser.Count)`, and the `count` flags all stay character-for-character identical. The only edits inside the `GetGroups` call line are the variable name on the left and the two later uses of it. The `args` in `LoadData`, which is the grid's load-data arguments, keeps its name. There it really is an event-args object, and it is used throughout the queries.

Since behaviour is unchanged, a compile is the main check. A good test is one that pins down that `count` still equals the user total plus the group total. It should also confirm that a selected row goes into `itemsSelected` and that deselecting it takes it out again. I'll also grep for any remaining reference to the old `result` in this method.